When a supplier dialog ("Proveedor (clic aquí)") or a similar modal form such as the price list or purchase report is closed, it is left for the garbage collector. Under Mono, the finalizer then tries to lay the form out again after its fonts are gone, and the whole program crashes. Closed dialogs should be freed as soon as they close, so the application keeps running.

Today, Label14_Click creates a NORSARIA.Proveedor, calls ShowDialog, and simply drops the reference. Forms shown with ShowDialog are not disposed on close, so the form lives on until the collector finalizes it. On Mono that finalization runs layout on the finalizer thread after the fonts are released, and the process dies. The same pattern occurs where the RUC checks open a Proveedor via frmProv, where compras_reg is created, and where Prod_Lista_Precios opens in btn_Lista_precio_Click. The smallest fix is a using declaration on each of these locals, which disposes the form when its enclosing block ends. I prefer that to calling Dispose by hand after ShowDialog, because using still runs if something throws. Other ShowDialog sites in the project still need checking for the same pattern.

The test opens the owning form and invokes Label14_Click through the harness. It acts only on the freshly opened Proveedor, identified by its empty Com_proveedor. It subscribes to Disposed, fills in a supplier name and RUC, and closes the dialog through Btn_registrar_Click. It then forces a GC and waits for finalizers. It asserts Disposed rather than watching for a crash, because the test host ignores exceptions thrown on the finalizer thread.